The shared purchase helper is gaining an extra argument, so the gold box panel's paid opening no longer fits the helper's call shape. Opening a gold box with the luck-draw currency should behave exactly as before: charge, record the spend, open; a failed purchase opens nothing.

Today, in the `OpenGoldBoxSence.Free` branch, the panel calls `BuyAndRechargeUtil.Buy` with `MyParameter.luckDrawCostId` and `openGoldBoxPrice`. On success it logs the consumption through `DataEyeEvent` with the remaining item count, then calls `ReadyOpenGoldBox`. On failure it does nothing, as the comment says. `Buy` is being extended elsewhere with a third parameter, probably an optional callback or context. This panel needs nothing from it, because it already acts on the boolean result.

So I pass `null` for the new argument and leave the branch logic alone. I am not keeping a two-argument overload alive just for this caller, because every call site should follow one signature. I still need to check that `Buy` tolerates `null` there and still returns the same success flag. I also need to update any other callers of the old shape. A test should confirm two things. A successful purchase still records the statistic and opens the box. An unaffordable one neither records nor opens.